Running an optimization batch can crash or misbehave when a file finishes. When each file completes, the result column of the file grid is supposed to show the size saving, the "nothing optimized" text or the fallback text, each in its own cell style. These per-file updates currently happen on the background worker, so WinForms can raise cross-thread errors, and cells can end up half-painted or stale. Both processing paths should update the grid reliably, while the file copies keep running in the background so the window stays responsive.

Both processing loops follow the same pattern. They run the optimizer for one file and then switch on the returned status. For ProcessStatus.AfterFileUpdated, NothingOptimized and the default case, they record an amount on `state` and write straight into `dataGrid[rowIndex, ...]`. They set `Value` to either the percentage string or a `Message` text, then set `Style` to `selectedCellStyle`, `doneCellStyle` or `alternateCellStyle`. Some cases then call `File.Copy`. After the switch, both loops already hand the summary refresh to the UI thread with `VXNAsync.Invoker(this, state.WriteAmounts)` or `state.WriteRangeCells`.

That inconsistency is the cause. The summary refresh is marshalled to the UI thread, but the cell writes just before it are not. They run on whatever thread executes the loop, which is probably a worker. Touching a DataGridView from that thread is what produces the cross-thread exceptions and the unreliable painting. One loop indexes the row with `context.RowIndex`, the other with `job.RowIndex`, and both have the same flaw.

I want to wrap only the two grid assignments in each case in a lambda passed to `VXNAsync.Invoker(this, ...)`. The state bookkeeping and the `File.Copy` calls stay where they are. I considered wrapping the whole switch in one invoke, but that would run the file copies on the UI thread and freeze the window for large files. Turning off `CheckForIllegalCrossThreadCalls` would only hide the problem. Reusing the existing `Invoker` helper keeps these updates consistent with the `WriteAmounts`/`WriteRangeCells` calls that follow.

The lambda captures variables rather than values, so the edge cases are about closures. The percentage is computed inside the lambda. If `Invoker` is asynchronous, which still needs a look, the lambda reads `state.BaseAmount`/`TotalAmount` or `LowAmount`/`HighAmount` when it runs, not when it is queued. For the NothingOptimized and default cases that is harmless, because the amounts are set before the lambda is created. For AfterFileUpdated the `LowAmount` assignment also comes first, but I need to confirm nothing changes `state` before a queued call runs. The same applies to `rowIndex`, `context` and `job` if the loop reuses or reassigns them. The existing comment says the float division does not throw on a zero-length source. That still holds, but the division now runs inside the UI callback, where an exception would be more disruptive. I keep it in float for that reason.

Several other things may need the same treatment. Any other grid or control access from these loops, such as setting a "processing" cell before the optimizer runs, probably needs the same wrapping, and I should check for it. The settings code elsewhere now also keeps the same-directory overwrite checkbox disabled unless overwrite is on. That is related UI consistency, but it does not affect the threading here.

A test should run a batch through each loop and cover all three statuses. It should assert that no cross-thread InvalidOperationException occurs. For each row, the result cell should end up with the expected text and style: the one-decimal percentage followed by the suffix resource with the selected style, `MessageText16` with the done style, or `MessageText17` with the alternate style. The expected file should still be copied to `args.Label`: the temp file on success, the backup or the original source when nothing was optimized, and no copy in the default case. One extra check is useful: the summary written by `WriteAmounts`/`WriteRangeCells` should agree with the per-row cells.